The headless run crashes at the summary step when there is no local player. It prints the toolbar line with a null `player`, so the run never stops the host or reports where the world was saved. The summary should finish and print "none" for the selection.

In the summary block of `Program`, the toolbar line reads `player.toolbarSelection` whenever a `UIToolbar` is found, without checking `player`. If the toolbar exists but no local player has spawned, which is probably the case in some headless or early-exit runs, that access throws a NullReferenceException. The exception aborts the rest of the method: `StopHost` is never called and `Database.WorldPath()` is never printed. The hearts line only depends on `hearts`, so it is not affected.

The smallest fix is an inline conditional inside the toolbar line that prints `toolbarSelection.ToString()` when the player exists and "none" when it does not. I keep the slot count, because it still only needs the toolbar. I considered returning early when `player` is null, but that would skip shutdown and the save message, and those are the steps this fix is meant to reach. A check worth making is that a run without a player now reaches the "world saved to" output.